Most columns in the sales monitor's ticket and item grids are declared with the wrong data type. Customer name, seller, memo, payment fields, the e-tax UUID, the sale operation type, the item name and the full quantity are all typed as dates and times. Date and time are typed that way too, although they probably arrive as display text. Columns that hold text should be treated as text, so that they display, sort and filter correctly and their values reach the code that reads them intact. The numeric columns should keep their current types.

The sales monitor window builds its two grids in the constructor with a series of `_AddColumn` calls. Each call gives a header key, a field name, a width, a `ColumnDataTypesEnum` value and an alignment. In `TicketsGrid` only `TicketId` (Int), `VatValue` (Decimal), `CustomerType` (Double) and `DeliveryCharge` (Decimal) have types that fit their content. Everything else is `ColumnDataTypesEnum.DateTime`: Date, Time, SalesType, CustomerName, SoldBy, PaidByCustomer, Memo, xPaid, PaidByVouchers, PaidUsingVouchers, PaymentByCardAmount and ETAXUUID. `ItemsGrid` has the same fault on Name and FullQnt, while its price, packs, units, discount, total, VatPercent and LineVat columns already carry numeric types.

This looks like one line copied and pasted with the type never changed. The declared type probably drives how the grid formats, sorts and filters a column, and maybe how a cell value is converted when code reads it back. A customer name or a UUID typed as DateTime is therefore at risk of a failed conversion, an empty cell or a wrong sort. Hidden columns, those with width 0, still matter. Columns like ETAXUUID, Memo and PaymentByCardAmount are probably kept in the grid so that other code, such as the customer option windows that find this window by its title, can read them from the selected row.

I am going with `ColumnDataTypesEnum.String` for every column that is now wrongly DateTime. I am not giving each one a precise semantic type. Date and Time are the main candidates for a real date type. A separate "time" column typed as DateTime would probably carry or show a date part, though, and these values most likely come from the query as formatted text. So String keeps what the user sees unchanged. SalesType is a label, and the name, memo and UUID columns are plainly text.

The weaker cases are PaidByVouchers, PaidUsingVouchers, PaymentByCardAmount, xPaid and PaidByCustomer. Some of these sound like amounts, and Decimal is tempting. I don't know for sure what the query returns for them, and some may be flags or labels. String is the conversion least likely to reject a value, and it fixes the present failure. Retyping them as numbers can come later, once their source columns have been checked. FullQnt in the item grid is treated the same way, because it is probably a combined packs-and-units text rather than one number. I leave the numeric columns, the widths, the header keys and the alignments alone.

The same cleanup is needed elsewhere. In the sales entry grid, Expirable moves from Bool to String. In the purchase grid, prices, tax, cost, discount and profit percent move from Integer to a double type so that fractions are not truncated. Other `_AddColumn` call sites across the project are still worth a look for the same copy-paste type, because this pattern clearly spread.

For testing, I would open the sales monitor over a day that has sales and check several things. Date, time and operation should show the same text as before. Customer name, seller and memo should display and sort alphabetically. Opening a ticket's details should still read the hidden payment, voucher and ETAXUUID values correctly. Item names and full quantities should show in the item grid, and the numeric totals should still add up. I would also check the cases where a memo is empty or a ticket has no ETAXUUID, and confirm that these give blank cells rather than errors.